The main form's partial-class files reach straight for a set of process-wide values and helpers: the database handle, the row limit, the passive-mode flag, the current username, the info-box text, the empty-id constant, and helpers for printing, error reporting, column layout and duration text. They are used as if they belonged to the form. That ties shared state and logic to the UI and makes it hard to reuse or reason about outside the form. I want every use in these handlers to go through one explicit owner of that shared state, with no change in what any menu item or grid click does.

Right now the transport and SPV handlers in this partial of Form1 use bare names. The restart action writes time_start, time_stop, stare_tip and stare_text with db.GetCollection. The mark-new/mark-seen and hide/show list actions re-run myFiltersTr and mySortTr with Limit(myLimit). The print-all background worker calls print_transport on each row. The clipboard copy reports failures through probleme. The SPV grid click compares file_att with Object0 and enables StergeSPV from modpasiv. The column reset calls tbl_col fourteen times. None of these names say where they live, so a reader can't tell form state from process-wide state.

I'm moving these shared members behind a single instance, which I'm calling pr, and making every caller name it. The other Form1 partials get the same treatment: the transport grid menu's Object0 and myUsername checks, the status refresh that reads modpasiv, myInfobox and s2hms, and the AC menu's myUsername and modpasiv. Those have to change with this file. Otherwise one partial resolves the bare name and another uses pr, and that either fails to compile or, worse, leaves a stale copy on the form. I'm deliberately not touching names that are really form state: myFiltersTr, mySortTr, myClickTr, myClickSp, mycell, showtabel, DefaultForeColor and the menu controls stay unqualified, because they describe what this window is showing. The line I draw is this: anything about the connection, the session or shared helpers goes to pr, and anything about the current view stays on Form1.

There are other routes, like passing db into each handler or making the helpers static on a module. Parameters would spread through every event handler, and the signatures are fixed by Handles. A module would just recreate the implicit global lookup I'm trying to make explicit. A qualified instance keeps every call site obvious and keeps the edit mechanical: the arguments, filters, update builders and sort order stay exactly as they are.

Because the edit is mechanical, the risks are in the details. The list actions rely on Sort before Limit so that the ids they touch match the rows shown. That order has to survive, with only the limit's source changing. TrTiparesteToate_bw runs on a background worker, so pr.db and pr.print_transport will be used off the UI thread, just as db and print_transport were. I should probably check that whatever pr is doesn't add UI-thread affinity. The StergeSPV condition uses a non-short-circuit Or with modpasiv, and it should read the same value it did before. myInfobox is assigned in the status refresh and read back in the same pass, so it has to be one shared field, not a copy. Also, the action dispatch in these handlers still picks the branch from sender.Name, and this refactor doesn't affect that.

After the rename I need to search the whole project for any remaining unqualified use of these identifiers. A compile error will catch most of them, but not ones that still happen to resolve on the form. I also need to check that pr is initialised before the first grid click or timer tick, or the first handler will fail at the GetCollection call.

As for tests: triggering each list action should update exactly the same ids as the first pr.myLimit rows of the current filter and sort. The restart should set time_stop one day after time_start. The visibility toggle should store the flipped hide value. Resetting SPV columns should apply the same widths and visibility flags as before. With modpasiv at 0, StergeSPV is enabled even for stare_tip 20; otherwise it is enabled only when stare_tip isn't 20.